The test that checks a customer referenced by an order cannot be deleted is brittle. It reaches the Customers list by assuming the navigation tree has exactly one node with exactly one child. Once the navigation holds more than that, the test fails before it checks anything. It should open Northwind/Customers by name, so it keeps testing the delete rule however the navigation grows.

Right now the test calls UserModel() and then SetUp(). Inside the run it casts the form to ArmsMainForm, takes the single TreeListArmsControl, and executes `TreeList.Nodes.Single().Nodes.Single()`. Both Single() calls assume each level of the tree holds only one item. If the model adds a second navigation group or entry, the test throws on the navigation step and never reaches the customer-delete logic. Picking an index such as First() would only trade one hidden assumption for another. I would rather open the item by its path, "Northwind/Customers", through a shared OpenArmItem helper that takes the window. The test then states which view it wants, and other tests can reuse the helper.

I also drop the UserModel() call before SetUp(). I need to check that whatever it set up is no longer needed, or is now handled by SetUp or the helper. The rest must stay the same: the order referencing C001 is committed, the list resolves to a ListView, selection uses Code, and deleting the referenced customer is refused while an unreferenced one is deleted.